Serialized component references are resolved with fallbacks that use `??`. Because `??` skips Unity's overloaded null check, a destroyed or "missing" serialized reference is kept instead of falling back to the component on the object. These scripts should use the fallback whenever the reference is empty or destroyed.

In `AbilitySlotController.Start`, `_photonView` and `_player` are filled with `??` against `transform.root.GetComponent`. The existing comment already notes the flaw. `??` tests for a true CLR null, but a Unity object that has been destroyed or deserialized as missing is a non-null managed wrapper. Such a wrapper only compares equal to null through `UnityEngine.Object`'s `==`. So a stale reference survives, and later calls on it throw. The same pattern appears across many scripts: projectile, kill-coin, network player, Health, cameras, pickupables and triggers.

I'll swap each `??` for an explicit `x != null ? x : GetComponent<T>()`, which goes through Unity's overload. An `if (x == null)` assignment would work equally well, but the ternary keeps each line a one-for-one swap. I'll rewrite the stale comment to describe the new behaviour. Other files probably need the same sweep.

A test should do two things. It should assign a destroyed `PhotonView` to the serialized field and assert that `Start` replaces it with the root's component. It should also confirm that a live reference is left untouched.